Several local names in the baking and client code are misspelled. In the mix-finishing code the shape index read from the oven's feel save key is called `FellId`, and similar typos exist elsewhere, such as an "availaable" slot variable, a "Cointainer" field, and a vague `gameObj` for a client bubble. These names mislead readers and make searching harder. They should be corrected without changing any behaviour or saved data.

When a mix finishes, the code reads three fixed ints from HyperSave: the bread id, the value stored under OvenFeelValue_, and the value stored under OvenFillValue_. The second one goes into a local named `FellId`. That value is a position in `RecipeShapes`. It is used to pick the product sprite and to build the PlayerPrefs unlock key in the form "PASTRIE_UNLOCKED_BOOK_" + bread id + "_" + product id. "Fell" is a typo for "feel". It hides the link to the save key it comes from and to the `feel` parameter the Oven code uses for the same index.

I am renaming the local to `FeelId` at its declaration and at its two uses. I am not touching the save key names or the unlock string, because renaming those would orphan existing saves and unlocks. I considered a clearer name like `ShapeIndex`, but I chose `FeelId` because it matches OvenFeelValue_ and the sibling `FillId`. I am also fixing the other typos in the same pass, including `gameObj`, which becomes `servedBubble`. None of these renamed fields or locals are serialized, so behaviour stays the same. A quick check that the unlock key for a known bread, shape and filling is unchanged is enough.